When a player logs in to Facebook from the slot machine scene, the social and server code still reads and writes the roulette game's state. The friend gift credits, the submitted score and the loaded stats should all go to whichever game is actually in the scene.

Today giveBonusCredits in BonusAwardManager is private to the class and already picks SlotsManager.instance when present, else GameManager.instance. But SocialManager calls GameManager.instance directly: it sets the profile score from GameManager.instance.creditAmt and gives gift gold through GameManager.instance.giveBonusCredits. ServerManager calls GameManager.instance.LoadStats. In the slots scene GameManager.instance is probably null or stale, so gifts, score submission and stats loading miss the slot machine. I could add the same null check at every call site, but the dispatch already lives here. So I'll make giveBonusCredits public and add getCredit and loadStats that choose a manager the same way. Slots are preferred whenever SlotsManager.instance is non-null.

Both other managers then call these helpers. A test should load a slots scene such as Slots100 and click connect. It should check that the gift lands in the "credit" pref and that the leaderboard and server record sync. After a spin, the server score should match the slot credit.